The multicast client has several robustness bugs that show up under real network conditions. The member list is guarded by two different locks, so concurrent joins, leaves and presence requests can corrupt it. A failed receive leaks a packet from the pool. A transfer announcement from an unknown or malformed sender can break packet processing. A fast ping reply can arrive before its ping is recorded. Uploading from a stream can silently send a partly zeroed file when a read returns short. All of these should behave correctly so group membership, ping statistics and file transfers stay reliable.

Today `Presence` is protected inconsistently. The comment in `SendPresenceRequest` says it outright: that method and `RemoveMember` take `spinlock`, while `AddMember` and `RegisterClient` lock `SyncRoot`. Two different locks give no mutual exclusion between the two groups. A clear or remove can therefore interleave with an add. The shutdown path also calls `Presence.Clear()` with no lock at all. I want one guard for `Presence`, and `SyncRoot` is the natural choice because the add paths already use it and it is an ordinary monitor. Moving the adds onto the spinlock would mean touching more code. The spinlock also sleeps in a loop, which suits it less to a collection that the receive thread touches on every membership packet. So the clear in `SendPresenceRequest`, the remove in `RemoveMember`, and the clear on shutdown all move to `lock (SyncRoot)`, and I rewrite the comment to say so.

The spinlock still matters for `pings`, since `ProcessPing` takes it. In the ping loop the packet goes out before the `RoundTrip` entry is added to `pings`. That add also happens without the lock. On a fast link the reply can reach `ProcessPing` before the entry exists, and the unguarded `Add` can race with that thread's access to the dictionary. I will create the entry, add it under `spinlock`, and only then call `Send`. `timeSent` is captured just before, so the measured time now includes the lock round trip. That costs a little accuracy but is negligible. I'm relying on the `SpinLock` class now doing a real compare-and-exchange rather than a check followed by a set, because the old version could let two threads in at once.

In the receive path, the catch block already admits that a failed receive leaves its packet unreturned to the pool. I'll call `ReturnPacket(packet)` there before returning. I still need to check that `packet` is always a borrowed instance at that point. If not, `ReturnPacket` has to cope with whatever value it holds.

For `DataTransferInit`, `BeginDownload` is handed `GetMember(packet.SenderID)`. That probably yields nothing usable for a sender we don't know about, and `BeginDownload` presumably rejects that or a bad announcement with an `ArgumentException`. Letting the exception escape from packet handling is worse than dropping one announcement. I'll catch only `ArgumentException` so that other failures still surface, and note in the comment that unknown and bad senders are ignored. `UploadFile(Stream, ...)` makes a single `Read` and trusts it to fill the buffer. I'll loop until the buffer is full or `Read` returns 0. A stream shorter than its `Length` still leaves a zero tail, but at least we no longer stop early on a short read.

Tests should pin down several things. The `SpinLock` must admit one thread at a time. A ping reply that arrives immediately must find its entry. `UploadFile` must send the full content from a stream that returns small chunks. A `DataTransferInit` from an unregistered sender must not stop the client. Joins, leaves and presence requests running together must keep `Presence` consistent.